The CBC build file reader misreads older build files. The respondent count comes back wrong. When the engine data section sits after the respondent data, the engine settings come back truncated or wrong, because the section is cut at the respondent data offset. A file the reader rejects during header parsing also stays memory-mapped. Older files should load with the correct count and full engine settings, and a rejected file should be released right away.

The respondent count is read at offset 12 of the RESPDATA section. The comment explains that as the records starting at byte 16, after the label and two 4-byte fields. The older version 5.0 layout has the count directly after the 8-byte label, with a reserved 4-byte field before the records at byte 16. So the count belongs at offset 8. The engine section's end is also taken as `_respondentDataOffset` without checking order. In a file where ENGNDATA follows RESPDATA, that end falls before the engine start. I'll use `_respondentDataOffset` only when it lies beyond `_engineDataOffset`, and otherwise use `_fileLength`. The existing offset-table check then narrows the end further if that table falls between the two.

In the constructor, `ReadBuildFileHeader` can throw after `_mmf` is created, and the mapping then lingers until finalization. I'll wrap the call, `Dispose()` and rethrow, rather than restructuring construction. A test should build a small old-version file with RESPDATA before ENGNDATA and a count after the tag. It should assert the `RespondentCount` and that `EngineSettings` equals every byte from the engine offset to the end of the file.